Running the example with "delete" as the only argument treats "delete" as the weapon scene name, so the run fails or picks the wrong scene. The delete option should work on its own or alongside a weapon name, in either order, and the kriss default should still apply.

Right now Program picks the scene with `args.Length > 0 ? args[0] : "kriss"`. Separately, it sets `GameModeSelection.deleteResources` from `args.Contains("delete")`. These two readings of the arguments conflict. "delete" can appear anywhere, but the scene name is always read from position zero. So "delete" on its own, or "delete m40", sends "delete" into `Scenes.Register`. Only orders with the weapon name first, such as "m40 delete", work today.

I'll take the scene name as the first argument that isn't "delete", and fall back to "kriss" with `??` when there isn't one. That handles no arguments, "delete" alone, and either order. I prefer this to fixing a position for each argument, because the delete check already accepts any position. I also need to confirm the file imports System.Linq, since `FirstOrDefault` and `Contains` on the array depend on it. The usage text in the summary should mention the optional delete argument. A test should cover "delete", "delete s556", "s556 delete" and the empty argument list, and check both the registered scene and the flag.